In the lite version, the "get full version" prompt appears only in front of one list scene. The word-set list and the rankings stage list show nothing of it. Both should show the same prompt, each under its own index, so the offer appears wherever a list is browsed.

Today one scene builder creates the prompt inline. It makes a "FullVersion" object at (0, -100, 1000), tags it "0" and attaches GetFullVersionInUI. Under that object it adds a "_SubAlpha" backdrop, the "_BtGetFullVersion" button and the "_BtGetFullVersionClose" button. Build_WordSettings and Build_Rankinglist build no such object, so those screens never show the offer. Pasting the same six lines into two more builders would give three copies that can drift apart. So I am moving them into one small helper in the partial Scenes class, next to Button and Text. The only parameter is the tag, because the tag is what names the prompt's FullVersionIndex key. The first scene then uses "0", the word sets "1" and the rankings list "2". Positions and child names stay exactly as they are now.

I still need to check that tags "1" and "2" are defined wherever tags are validated, since assigning an unknown tag would fail. In the word-set scene the prompt goes in after WordSetFrame and before the purchase popup. In the rankings list it goes in after MenuTabs. The doc comments of both builders should mention it. The tests should check that "_BtGetFullVersion" exists in the word-set scene and in the rankings list, which ties each scene to the prompt.